Several places in the code explicitly cast values to the type they already have. Examples are `cash.ReferenzTeilnehmerTarif` to `tblTarifeTeilnehmer`, the result of `UpdateTimelineComplete()` to `tblKursTimelineMainEntry`, and contract and query results in the booking code. These casts add noise, draw analyzer warnings about redundant casts, and suggest a conversion is happening when none is. The code should read cleanly, with no change in behaviour.

In the module that prepares the text editor values, `tarRow` is assigned from `cash.ReferenzTeilnehmerTarif` through an explicit cast to `tblTarifeTeilnehmer`. `globText.MainTimelineRecord` and `globTextCash.MainTimelineRecord` are assigned from `mainTimeLineRecord.UpdateTimelineComplete()` cast to `tblKursTimelineMainEntry`. The neighbouring booking code has the same pattern: `rowVal.Contract` is cast even though the very next line assigns it to a `tblTarifeTeilnehmer` without one. A `FirstOrDefault()` on an `XPQuery<tblTarifeTeilnehmer>` is cast too.

I am treating these casts as identity casts. For `rowVal.Contract` and the query result, the surrounding code makes that clear. For `ReferenzTeilnehmerTarif` and `UpdateTimelineComplete()`, I still need to confirm the declared return types are exactly those classes, or at least assignable to them. If `UpdateTimelineComplete` returned a base type, removing the cast would break the build rather than change behaviour. The compiler settles that either way.

The null-conditional ternaries stay the same, so a null `mainTimeLineRecord` still yields null. Because only reference casts between identical types go away, runtime behaviour does not change and no new test is needed. Building cleanly with the redundant-cast warnings gone is the check. I am doing this in the other affected files as well, and I am leaving any deliberate downcasts alone.